The menu command reuses the same temporary data folder on every run, so sign-in state left by an earlier run carries over and it does not sign in fresh. Each run should start as a new guest, and concurrent runs should not share state.

Right now Menu sets PlayerLoopHost.persistentDataPath to a fixed folder under the temp path, "game-client-menu". It writes the "tut" marker into it and then boots the scene. Anything the client persists there, probably including a saved guest identity, survives into the next run. So after the first run it signs back into the old account instead of creating a new guest. Two runs at the same time would also write to the same files.

The fix is to make the folder unique per process by appending Environment.ProcessId. I prefer that to deleting the folder at startup, because deleting would still race with a concurrent run. I still need to check that the folder exists before File.WriteAllText writes "tut", because a fresh path may not have been created yet. Per-process folders will pile up in temp over time. I should also update the comment to say it signs in as a new guest. A test should check that two runs end up with different data paths.